When I start a new stock movement document, the origin location field is empty and the destination choices are not refreshed for it. I have to pick an origin before anything sensible happens, and editing a line without an origin fails because the line dialog needs the origin's egg producer code. A new movement should open with the first available origin already selected and matching destinations ready, as the production order screen does. Duplicating should only be offered for a document that has been saved.

When a new document is created, DocumentMSDetailVM sets the date, document type, initial status and terminal series, but leaves OriginLocation null. The destination list is probably rebuilt only from the OriginLocation case in DocumentModel_PropertyChanged. The handler is attached after the model is built, so setting a default in the initializer will not fire it. The edit-line path dereferences DocumentModel.OriginLocation! to get EggProducerCode, so a document with no origin breaks there.

I will set OriginLocation to OriginLocations.FirstOrDefault() in the initializer. After attaching the handler I will call RefreshDestinationLocations explicitly, fire-and-forget, because nothing else triggers it. This matches the same fix in the production order view model. Raising a property change instead would mean reordering the handler hookup and would risk other side effects in the handler. If OriginLocations is empty the origin stays null, so that case still deserves a look.

I will also add CanDuplicate, returning DocumentModel.Id.HasValue, so a document that was never saved cannot be duplicated. I still need to check that the Duplicate command's CanExecute refers to it and is re-evaluated after save. In the line dialog call I will pass the existingHandlingUnits list already captured, rather than building a second copy. The unused Shared.Data.DTOs import can go. A test should check that a new movement has the first origin selected and a destination list consistent with it. It should also check that duplicate is disabled until the document has an Id.